When timer callbacks of the rate-update service overlap, two runs can both get past the "already running" check and fetch and store the rate at the same time. Also, a run that skips because another one is active clears the running flag on exit. Only one run should proceed at a time, and a skipping run should leave the flag alone.

Right now `Executa` reads the static `emExecucao` and then sets it as two separate steps. With a timer firing on pool threads, two callbacks can both see false, both set true, and both go on to do the fetch and the per-database work. There is a second problem. The `finally` always sets `emExecucao` to false, so a callback that returns early because another run is active wipes the flag while that run is still going, and a third tick can then get in. The same applies to the early return on `dataDaUltimaAtualizacao`, which likewise clears the flag even if another run still holds it.

I'll put the check-and-set inside a `lock` on a private static object, so the test and the claim happen as one step. I'll also record in a local whether this call took ownership, and have the `finally` clear the flag only when it did. I'm keeping the lock narrow rather than wrapping the whole body. That way a slow fetch doesn't make waiting ticks pile up; they still return at once, as they do today. `dataDaUltimaAtualizacao` is still read outside the lock. That is probably acceptable, but it needs a look. A test should start concurrent calls and assert that the fetch runs once. It should also check that a skipped call does not reset the flag while the first run is still active.